In this effects component, the field that holds the Core.CollisionDamage reference is called `_damage`. That reads like a damage amount rather than the component whose Impacted event we subscribe to, especially since `_health` sits right beside it. Rename it so the field's purpose is obvious, as part of a wider naming cleanup across the effects and audio code. Behaviour must stay exactly the same.

Right now the component caches Core.CollisionDamage and Core.Health in Awake. OnEnable subscribes HandleImpact to Impacted only if the damage component was found, and OnDisable unsubscribes. ResolveLate retries the lookup for anything still missing, at most once per 0.5 s of unscaled time, and subscribes if it finds the damage component late. All of that hangs off a field named `_damage`. Next to `_health` it suggests a damage number, not the component that raises impacts. Naming it after the type, `_collisionDamage`, fixes that. A shorter name like `_impactSource` would drift from the type name the rest of the cleanup seems to follow.

This is a private field, so the rename stays inside the file. I need to update every use: Awake, OnEnable, OnDisable, and both the early-return check and the late lookup and subscribe in ResolveLate. The subscription logic stays identical. I'll leave the comment about late finds as it is, because it refers to CollisionDamage by type name and is still accurate. If the field was ever serialized, a rename could lose data, but it's a plain non-serialized private field, so there's nothing to migrate. No new test is needed beyond the project still compiling. If there's an existing check that impacts trigger HandleImpact, with or without the component present at Awake, it should still pass unchanged.